The parameter classes in the ClearView model still use the old enum member names for unit types and parameter groups, such as cli_none and none. They also take a read-only collection of node parameters in their constructors. These no longer fit the renamed wrapper enums. We need IpHomeSensorInverted brought in line so it builds with the new names and takes any enumerable set of parameters.

IpHomeSensorInverted has two constructors. Both pass cliUnitTypes.cli_none and ParamGroups.none to the ParamApplication<uint> base, together with the key uHomeSensorInverted, a size of 4 and the name "IpHomeSensorInverted". The second constructor also takes IReadOnlyCollection<INodeParameterBase>. The wrapper enums are being renamed across the project. The other parameter classes, VelMeasFilt, RmsPeak and StatusSwAccumReg, are moving to cliUnitTypes.NO_UNIT, ParamGroups.Null and similar names. So this class has to use NO_UNIT and Null as well, or it will not compile. I swap the names one for one in both constructors. The key, size and display name stay exactly as they are.

I am widening the parameter type to IEnumerable<INodeParameterBase> to match the sibling constructors. It is only a widening, so existing callers that pass a collection still compile. The caveat is that a lazy sequence gets enumerated once per lookup, so the place that builds these parameters probably still needs a check that it passes a materialised set. A test should construct the class from both constructors and check that the value starts at 0, the unit is NO_UNIT and the group is Null.